The code generators no longer build against the reworked resource key class. Several text keys are now read through calls rather than as plain values: the doc comment start and end markers, the alias key, the block end, the quote close, the semicolon, the item separator, and the empty and default text keys. Dot goes the other way and is a plain value again. The container report writer and the other writers still use the old forms. They need to match again so the solution compiles, and the generated output must stay exactly the same.

This writer emits script and markup line by line through UiTransWriter.WriteStringLine, taking every fixed piece of text from ResourceKeys. Most of those pieces are used as plain values, such as CurlOpen, CurlClose, CurlBend, the many *Desc and *MethodDef keys, and Dot and AssignOp inside concatenations. A smaller group appears in almost every method: DocCommentStart and DocCommentEnd around each generated method's description, BlockEnd at the end of the container and data-load blocks, QuoteClose, Semicolon, ItemSeparator, and AliasKey.

The reworked key class most likely exposes that smaller group as methods now. With the current call sites, each use is a method group. WriteStringLine cannot take one as a string. The + operator cannot join a string and a method group. string.Join cannot take one as its separator. GetStringValue cannot take one as its key. So every such use fails to compile. Dot moved the other way: the design writer has to go from Dot() back to Dot. In this file Dot, AssignOp and the Curl* keys are already used as plain values, so they stay as they are.

I could put same-named properties back on ResourceKeys so that no call site has to change. C# does not allow a property and a method with the same name on one type, though, so I would need a second set of names and two ways to read the same text. I'd rather keep one accessor per key and change each caller to the form the class now has. Every change here is just adding parentheses, and the text itself does not change.

A few places need more care than a mechanical edit. The alias lookup in the metric split compares ordinally, and the comment says the alias must match the metric name exactly, including case. AliasKey() has to return the same key string as before, or fields silently move from metrics into dimensionHL. The quick search bar line joins QuoteClose() with the lowercased bool text and JDbQuot. In the window branch, the condition binding lowercases cond.Name to match WriteStyleHook, so QuoteClose() in that line must give the same closing text or the bindings break. The date assignment depends on ItemSeparator() to separate the values joined from dateValues. In the search-parameter writer, both the page-object branch and the search-object branch end with Semicolon().

The same change has to reach the other callers. The model classes use EmptyText in their quote helpers and AliasKey in ReadData and WriteData. The hash setter falls back to EmptyText. The Android block builder uses DefaultText and TextValueModel. The App.Wrappers writer uses Empty for blank lines, the separator and the styles seed. Other files probably reference these keys as well, so I will let the compiler find every remaining old-form use instead of trusting a text search.

For tests, the useful check is that generated output is byte-identical before and after for a representative report. That report should have doc-commented methods, a window report with conditions, a quick search bar with a boolean extra flag, date defaults, and metric fields whose aliases match metric names exactly. It should also round-trip a model through WriteData and ReadData to confirm the alias still persists under the same key.